In the hotel level, after the player answers the Worm's or the Weasel's test, that character's voice keeps playing over the rest of the level. In the Worm's case, taking the feed answer also leaves both switches usable. Once an answer's reply finishes, the voice should fade out and the choice should stay closed.

Right now WormTest and WeaselTest set startSpeaking only for the opening lines. That means the fade-out and the ClearAllLists call in the doneTalking block run once, before the answer, and never after the reply to it. The reply's audio then plays until its clip ends. WormTest's food branch is also the only answer branch that does not turn off foodSwitch and dontFoodSwitch, so those switches stay live. I could add a separate "reply done" block, but the existing doneTalking block already does the fade and the cleanup. So I will reuse it: each answer branch sets startSpeaking, and the block enables the switches and labels only when !onlyOnce. That keeps it from turning them back on after the reply.

The existing story test checked that the wrong text got hidden, but nothing after the reply. I am extending it. It gives the speaker's AudioSource a 60-second clip, so the clip cannot end on its own during the test. It walks the player to x 7.5 before pulling the lever. After TalkThrough it asserts that the voice is not playing and that wrongText is still inactive, meaning the labels did not come back.